Several places in the command code that turn stored numbers into display text (the focus-correction offset, converted attribute values, and the Variant/Unit attributes on nodes) call CreateFullSIString with the Default SI potential. These should instead request no preset potential, so each value gets its own SI prefix and is shown consistently with two digits wherever quantities are written out.

Right now each of these spots builds an LMSQuantity, sets BaseUnit and Value (and in two cases ForceNiceTableOutput), and calls CreateFullSIString with EnumSIPotentials.Default and 2 digits. The results feed newAttribute.InnerText as ValueString plus Unit, the per-dimension formatting where time becomes a duration, and the Variant and Unit attributes. The comment on the focus-offset case says the intent is an SI prefix with two digits. I take eNone to mean "no fixed potential, choose the prefix from the value", which matches that intent. Whether Default behaves differently, or is being retired from the enum, is something I still need to check in the SI code. Either way, passing eNone states the intent directly instead of depending on what Default resolves to.

I am only changing the potential argument. The digit count, ForceNiceTableOutput, and the time-versus-unit branch stay as they are. Other callers that still pass Default need a look, because they should probably move too, especially if Default is going away. A test should pin down a few cases: a small length such as a micrometre-range focus offset comes out with a sensible prefix and two digits; ValueString and Unit stay consistent with each other in the Variant/Unit attributes; and a zero or negative value still formats without throwing into the surrounding catch.